The crafting result panel misbehaves in two ways. A previous enchantment result can stay set when a new item is placed in the slot. Emptying the result list can also destroy the template slot at index 0. The stale result and the lost template break later crafting previews, so both need fixing.

When an item is present, the result slot goes on to handle the enchanting/disenchant branch. It never resets ItemEnchantedResult first, so a value from an earlier item can carry over into the new evaluation. Setting it to null at the top of the item branch gives every evaluation a clean start. This matters most when the new item does not take the disenchant path, because the old value would otherwise survive. I still need to check whether the path where item is null also needs a reset.

The cleanup loop destroys resultSlots from the end down to dict.Count. The comment above it promises that the template at index 0 is never destroyed, even when dict is empty. But when dict.Count is 0 the loop bound reaches index 0, so the template is destroyed and removed, and later instantiation probably has nothing to clone. Clamping the lower bound with Math.Max(dict.Count, 1) keeps the template in place. I could special-case an empty dict instead, but the clamp keeps the loop as it is. The file probably needs a `using System;` for Math unless it already has one. A test should empty the dict and check that resultSlots still holds one element. It should also check that ItemEnchantedResult is null after switching items.